The example program only exercises the golf ball today; nothing shows or checks the NxusPublisherSDK ad bridge. I want the example to also run the bridge the way a game would: load it with its inspector settings (Android API key, debugging, test mode), then show a banner and load and show an interstitial, an auto-closing interstitial, a configured app wall and an install offer. It should log what the ad library ends up holding. The loading step should be reusable from tests so that the bridge's behaviour, including that only its first initialization counts, can be pinned down.

Right now `Main` calls only `RunBall`, so the ad bridge never runs outside a real Unity scene. The bridge is a component that reads its inspector fields (`androidApiKey`, `debuggingEnabled`, `testModeEnabled`) when it wakes. Loading it faithfully therefore means creating a `GameObject`, adding `NxusPublisherSDK`, setting those three fields, and only then triggering `Awake`. I trigger it with `SendMessage("Awake")`, probably because adding the component here does not run `Awake` by itself; that still needs a look. Setting the fields after an automatic `Awake` would silently initialize the library with defaults.

I make this loader a public static method on `Program` with the three settings as parameters, so tests can share it instead of repeating the wiring. I drive everything else through the bridge's static calls (`showBanner`, `loadInterstitial`, `isInterstitialLoaded`, `showInterstitial`, `loadAutoCloseInterstitial`, `setAppWallConfiguration`, `loadAppWall`, `loadInstallOffer` and their checks) rather than touching `Publisher` directly. The point is to exercise the bridge's forwarding, and `Publisher` is only read at the end for the log line. That line indexes `AutoCloseSeconds["pause"]`, so it relies on the auto-close call having recorded that placement.

The main edge case is that the bridge keeps its first `Awake` for the whole run. A second load with other settings must leave the key and flags unchanged. For that reason the tests load once in a static constructor with their own key and flags, and each test uses its own placement names so test order does not matter.

The tests should pin down:
- a later load changes nothing after the first;
- a banner placement is recorded;
- an interstitial reports loaded, is not shown until shown, then appears in `Shown` and is no longer loaded;
- an auto-close interstitial shows right away and records its seconds;
- the app wall configuration is stored as given and the wall loads and shows;
- an install offer loads and shows.

The file also needs `using com.nxus.publisher`.